Throughout the installer code, every user-visible or registry string is fetched by calling a lookup through a long, unreadable chain of type and method names with a numeric index. It appears dozens of times per file: in action names, registry paths, version labels, format strings and log and error messages. This makes the code very hard to read, review and search. I want these lookups to go through a short, clearly named accessor that keeps the same numeric indices and returns exactly the same strings. Behaviour, logging and results must not change anywhere.

This action reads its strings from a numbered lookup. That covers its Name, the base registry path, the per-version subkey names, the value name checked for the DWORD flag, and the labels added to the versions list. It also covers the temp directory and setup path format strings, the failure message thrown for an unexpected exit code, and the prefixes passed to Logger.Write and Processor.InstallProcessError. Each of those goes through opUy6WCRi8oEnK1nBq.cjDwc5bFP043BXqrEp.Vn7NkdrI29(n). The name is unclear and tells a reader nothing. Because it is repeated on nearly every line, it buries the actual logic: which key is opened, which value is cast, and what gets added.

The need is purely readability. Nothing in the control flow is wrong for this task. I want the registry scan, the resource extraction and the error path to read as what they are, so the next person can follow things such as the 4.0 client block adding a label that differs from the key it opened. I am not touching behaviour here. The exception handling in the scan and the StartsWith on a possibly null value stay as they are. Changing them would be a separate decision with its own review.

One option the code suggests is to replace each lookup with its literal string. I am not doing that. The indices are the stable interface, and I have no intention of reading or transcribing the table behind them. Inlining would also multiply the chances of a mismatched label, which matters because VersionDotNet has to match the added labels exactly. The narrower move is a short accessor, HiddenStrings.Get(int), with the same int-to-string contract. Every call site then keeps its index verbatim and only the access path changes. Whether that accessor forwards to the existing lookup or replaces its declaration still needs a look where it is defined.

The indices have to be carried over exactly, and several are reused deliberately. 986 is the value name read in every version block. 1016 and 1028 serve both as the subkey opened and as the label added. 1088 is opened twice, once for the full 4.0 flag and again for the version prefix check. 758 is both Name and the starting progress message. 442 and 480 build the error prefix here and also appear in the composite action, and 480 also appears in the OS requirement. A mechanical replacement that only rewrites the receiver and leaves the argument alone is the right shape, and I will check that no index drifts.

This cannot stop at one file. The Requirements class with the parallel registry scan, the composite action's Do and Undo logging, the OS version requirement's display name and logging, and probably other files all use the same lookup. Every call site has to move together. Otherwise the project either fails to build once the old entry point goes away, or it ends up with two spellings of the same thing. After the sweep, a project-wide search for the old name should come back empty.

For tests, the key property is equivalence. For every index used, HiddenStrings.Get must return the same string the old lookup returned. The action's Name and the versions list produced for a fixed registry state should be identical before and after. The messages handed to Logger.Write and Processor.InstallProcessError on a failing exit code should match character for character. A clean build with no remaining references to the old accessor completes the check.